A card that becomes unlocked stays in the can-combine list if it was already there. Players may then still be told they can combine a card they already own. Unlocked cards should drop out of the combine list so the list shows only locked cards that have enough chips.

Right now the update for a card's combine state has two steps. It adds `_origCard` to `_m_lCanCombineCardList` under the condition just above. Then it removes the card only if it is combinable, still locked (`!_data.getIsUnLocked()`), and its `getChipNum()` is below `chipCombineNum`. The comment admits that an unlocked card is never removed. So if a card was eligible to combine and then got unlocked, it stays in the list. That is why unlocked cards can still show up as combinable.

The simplest fix is to widen the removal test. I want a combinable card removed when it is unlocked, or when it has too few chips. This keeps the add branch as it is and puts the cleanup in one place. I also need to check that the add condition above excludes unlocked cards; otherwise a card could be added and removed in the same call, which is harmless but wasteful. A test should cover three cases. A locked card with enough chips stays in the list. Unlocking it removes it. A locked card whose chips drop below `chipCombineNum` is also removed.